The shared eDBMS enumeration in the base library has had its members renamed with an "e" prefix (eSQLServer, eOracle, eAccess and so on), and some older members such as AccessACE, SQL2000/SQL2005 and SQLServerCE are no longer separate. The drop routines in this component (triggers, indexes, primary keys, columns) still refer to the old member names, so the project no longer builds. They need to use the new names so that SQL Server, Oracle and Access connections keep getting their own DROP statements, and anything else is still refused as before.

This component has several drop helpers over OleDb, and each one branches on DBMS(cn), except the primary-key drop, which branches on DBMS(Connection). Dropping a trigger handles SQL Server and Oracle; for Oracle the name is uppercased. Any other DBMS falls through to Return False without sending a statement. Dropping an index uses the same DROP INDEX … ON form for SQL Server and Access, and counts USER_INDEXES on Oracle so that repeated calls succeed. Dropping primary keys uses DROP CONSTRAINT on SQL Server, DROP INDEX on Access and uppercased names on Oracle. Dropping a column clears the index and default constraints on SQL Server first, relies on Oracle to cascade, and uses Access's DROP form without the COLUMN keyword. All of this stays as it is. Only the enum members that pick the branch are out of date.

The cause is outside this file. The eDBMS enumeration now uses prefixed names, and the other files being updated with it use eSQLServer, eOracle, eAccess, eSQLServerCompact, ePostGreSQL, eUnbekannt, eDBase and eSQLite. In this file the old references are SQLServer, Oracle and Access, so every Case label here fails to resolve. The fix is to point each label at its renamed member: SQLServer to eSQLServer, Oracle to eOracle, Access to eAccess. Nothing else in the Select bodies needs to change.

I could add compatibility aliases to the enum under the old names instead of touching the call sites. But the other callers are moving to the new names, and keeping two spellings for the same value would leave the DBMS checks inconsistent across the codebase. A literal rename keeps each branch's SQL exactly as it was, so reviewing it is simple.

The one thing I need to check is whether the meaning of eAccess has grown. In the other files, cases that used to list Access and AccessACE now list only eAccess, which suggests the ACE provider probably maps to eAccess now. If DBMS(cn) returns eAccess for an ACE connection, those connections would reach the Access branches here for index, primary-key and column drops, where before they may have fallen through. This is probably desirable, since the syntax is the same, but I still need to look at what DBMS returns for ACE. In the same way, SQL Server variants that used to be distinct values may now all arrive as eSQLServer, and I should confirm that.

Beyond this file, every other reference to the old eDBMS member names across the project has to move in step, or the build stays broken. A project-wide search for the old names is the practical check. In some of the other files, merging members leaves repeated labels such as "eAccess, eAccess" in one Case, and those are worth cleaning up while I'm at it.

Tests should pin the dispatch, not just compilation. For each helper, run it with connections reporting eSQLServer, eOracle and eAccess and check that the expected statement is sent: uppercased names on Oracle, DROP without COLUMN on Access, default constraints removed before the column on SQL Server. Also check that the trigger drop still returns False for an unlisted DBMS without executing anything. If an ACE connection is available, one test should record which branch it now takes.